In the balance report, the overdue amount in the RV (reporting currency) figure is wrong: it shows the same sum as the foreign-currency column instead of the RV total. Also, the run wait form is not always closed when the report finishes, so it can stay on screen. Both should behave correctly.

In the overdue ("forfalden") calculation, ObejctRV is computed from DT1 with "Sum(BelobVAL)" under the filter Closed='False' and Forfaldsdato before _endDate plus one day, and that result is stored in forfaldenRV. The very next Compute uses the identical expression for the VAL figure. So the RV overdue value is really the currency amount, a copy-paste slip. The fix is to sum BelobRV for forfaldenRV and keep the filter unchanged, which is probably what the other RV totals already do. A test should check that, with rows whose BelobRV and BelobVAL differ, forfaldenRV and the VAL result come out different. It should also check that rows due after _endDate, or closed rows, are left out.

Near the top, _runWaitForm is closed with CloseWaitForm(200) and disposed only inside the branch of an if whose condition I still need to check. When that condition is false, the form stays open. I am adding an else that closes and disposes it the same way. That is the smallest change that leaves the existing branch alone. Moving the close into a finally block might be cleaner, but it would reorder the code around the BalanceTable check.